The text renderer no longer matches the selection, outlining and document-source interfaces it depends on. Those interfaces have been reworked and their accessors renamed, and the dialog and gutter code already use the new names. The renderer still calls the old ones, so the editor cannot build. The renderer must be brought in line with the current interfaces, and what gets drawn must not change. That covers selection colours (focused and unfocused), selection options, block selection and its border, outline highlight colours, and cursor painting. Nothing visible should differ from today.

The renderer reads a small set of values from `_Selection`, `_Outlining` and `_ColoringEditor.Source()` while painting:

- The selection option bits via `Options()`, and the selection mode via `SelectionType()`.
- Per-line bounds via `GetSelectionBounds`, and emptiness via `IsEmpty()`.
- The block border colour via `BorderColor()`.
- Active colours via `BackColor()`/`ForeColor()`, and inactive colours via `InactiveBackColor()`/`InactiveForeColor()`.
- The outline colour via `OutlineColor()`.
- The cursor list via `Cursors()`.

These accessors have been renamed on the interfaces, so every call site here has to follow. The dialog and gutter code already use the new names, which tells me the intended mapping.

The mapping I will apply is as follows. `Options()` becomes `CommandBinding()`. `SelectionType()` becomes `CommandSelectionType()`. `GetSelectionBounds` becomes `TryGetSelectionLine`. `IsEmpty()` becomes `IsEmptySelection()`, which the command interface now declares. `BorderColor()` becomes `CommandHighlightColor()`. `BackColor()`/`ForeColor()` become `CommandBackColor()`/`CommandForeColor()`. `OutlineColor()` becomes `HighlightColor()`, which is now declared next to `SetHighlightColor`. `Cursors()` becomes `DocumentStyle()`.

Two of these need care because the new names do not describe what they return. `InactiveBackColor()` maps to `CommandErrorColor()` and `InactiveForeColor()` maps to `CommandBorderColor()`. The settings dialog writes exactly these into the inactive-selection style: `CommandBorderColor` as ForeColor and `CommandErrorColor` as BackColor. So I follow that pairing and do not guess from the names. Swapping them would quietly invert the unfocused selection colours.

Similarly, `DocumentStyle()` is an unclear name for something that must yield the `IItemList2` of cursors. I still need to confirm it returns the same list `PaintCursors` iterates, not some style object that happens to share the type.

I considered keeping the old names as forwarding members on the interfaces so the renderer could stay untouched. That would leave two vocabularies for the same data, and it is at odds with the other files, which have already moved over. A direct rename keeps one name per concept.

The logic itself stays exactly as it is, and I have to be careful with it during the rename. Three checks depend on it:

- The trailing-area `selected` expression is still `hasSelection && (4 & options) != 0 || blockMode || isFullySelected`, with C#'s `&&` binding tighter than `||`.
- The end-of-line mark check still requires `columnTypePosX1 <= lineLength && columnTypePosX2 > lineLength`.
- The block border is still drawn only when `Option12` is set and the highlight colour is not `Color.Empty`.

The masks 4, 8 and 16 keep their meanings:

- 4 extends the selection past the text.
- 8 keeps token colours inside the selection.
- 16 hides the selection when the control is unfocused.

After the renderer compiles, I still need to search the rest of the project for leftover callers of the old accessor names.

A test should pin down the observable painting, not the names. It should check that:

- A focused selection uses the active back and fore colours.
- An unfocused one uses the inactive pair in the right order.
- It is hidden entirely when option 16 is set.
- Block mode and option 4 both extend the trailing fill to the display width when `xPos` is `int.MaxValue`.
- The block border appears only with `Option12` and a non-empty colour.
- The outline frame and the outline fallback colour in the layout-flag path use the outlining highlight colour.
- Every cursor in the source's list is painted.